New designer-built forms that derive from OsForm each declare and dispose their own `components` container, and OsForm keeps a private field with the same name. Two same-named containers make dispose paths hard to follow. The base form's own container should be clearly distinct. Also, the date check `DatumValidalas` should be callable with just a control, with no explicit null error provider or "may be empty" flag.

The OsForm constructor creates a private `components` container and passes it to `errorProviderAll` and `toolTip`. Its Dispose override then disposes that container and nulls it. The new forms that derive from it, such as the payroll forms and the e-mail income-certificate form, carry the usual designer field `private IContainer components` with their own Dispose that ends in `base.Dispose`. A private base field does not clash with a derived field in C#, but reading or debugging two fields both named `components` is confusing. So I am renaming the base one to `alapKomponensek` instead of touching every designer file. The behaviour stays the same: the error provider and tooltip still live in the base container, and the derived Dispose chaining to the base still disposes both containers.

For `DatumValidalas`, the doc comment already says the error provider may be null. I am giving it a default of null and giving `uresLehet` a default of false. Existing positional callers keep working, and `ido` stays last. A test should check that `DatumValidalas(control)` on empty text returns DateTime.MinValue and still treats the empty text as a failure, and that a valid date parses as before.